When rigid-flex is turned on in an already open stackup document, the stack editor does not appear. The feature set changes, but the technology component stays the same, so the document keeps what it offered before. Changing features in an open document should update which editors are offered.

PostProcessFeatureSetChanges takes the first technology component of the transaction's feature set. If that component differs from the current one, it unhooks the old services provider, creates a new one and disposes the old one afterwards. If there is no component, or it is the same one, nothing happens. Toggling RigidFlexFeature probably leaves the component unchanged, so the existing DocumentServices never learns that the feature set moved. The StackEditor then stays null.

I don't want to rebuild the provider in the same-component case. That would churn event subscriptions and disposal for no reason. Instead, in the else branch I'll call a new OnFeatureSetChanged on DocumentServices, null-conditionally because there may be no provider yet. The services interface needs that member, and the provider has to refresh its editors from it. A test should create a new document, assert StackEditor is null, add RigidFlexFeature through FeatureSetManager.ChangeFeatureSet, and assert StackEditor is not null.